When a record is deleted with Vymaž vetu from an edit form opened from a list, the list and the form do not stay in step. The form should show the row the list moves to, so that its OK writes that row. Deleting the last remaining row should close the form.

Today the delete handler in ObjektOkno begins a transaction and sends "Delete" to the Server. It journals the deletion through P_Zurnal with operation "V", commits, and then returns Znova(NIL). That refreshes only this window. When the window is an edit form bound to a list's row (oAktBrowser set), the list is not re-read. The form is left on a deleted record, and it is unclear which row its OK would write. Instead of Znova, I call SP4_ReOpenPoplatokOkno on oAktBrowser ?? this. That re-reads the list, or this window itself when there is no browser, and probably repositions the bound form onto the row the list lands on.

Afterwards, if oAktBrowser is set and the Server's RecCount is 0, there is nothing left to edit, so I return EndWindow(). Otherwise I return this. The test should use two flats. Deleting one must journal exactly one 'V' row for BYT2026. Typing a new ulica and pressing OK must leave one flat carrying the new street. Deleting the last flat must dispose the form.